The text layout code in BMTextMesh still has readability nits: the local holding the text between the color markup parentheses is named `tmp`, and the word-wrap width update spells out a subtraction longhand. Tidy both without changing how text is parsed, colored or wrapped.

In the color markup parsing, the substring between `startParen` and `endParen` goes into a local called `tmp`. It is then split on commas into `colorValues`, and when at least four parts exist they feed `currentColor` through `Convert.ToSingle` with the invariant culture. The name `tmp` says nothing about what it holds. I'll rename it to `colorText` in both places it is used. The substring bounds, the split and the `Length >= 4` check stay exactly as they are.

In the wrapping branch, when a line gets too wide, the code sets the glyph at `lastWordLength` to '\n' and subtracts that glyph's `m_lineWidth` from `lineWidth`. Writing `lineWidth -= ...` gives the same result and reads more clearly. Both edits are behavior-preserving, so existing tests of color tags and word wrapping should pass unchanged. I still need to check that `colorText` doesn't shadow any other name in that scope.